The asset class repository can't list the account's asset classes today. Because of that, the symbol tree can't group symbols under named asset-class headers, and settings can't show one row per asset class for choosing its trading mode. The repository should expose the asset classes, and the test doubles need to support this so screens can be tested.

IAssetClassRepository is about to gain an AssetClasses property, a read-only list documented as empty while not ready. The trade test helpers here have TestAssetClasses, which only inherits ready status and implements nothing else. It will stop compiling once the interface grows. I'll give it a mutable public List<IAssetClass> that tests can fill, and implement the interface property explicitly so it returns that list as IReadOnlyList. That way tests keep the convenience of Add and AddRange without losing the read-only view. The class starts out empty, which matches the not-ready contract. Managing readiness is still up to each test.

Group headers and settings rows read IAssetClass.Name, so TestAssetClass needs a name too. I'll add it as an optional trailing parameter that defaults to null. Existing two-argument constructions keep working, and the tree test can build a class named "Forex" and check that the header shows it. This also needs System.Collections.Generic imported.